The endpoints that fetch one delivery address by id and delete an address by id act on any id passed in, whoever the calling member is. They should only return or delete an address that belongs to the member resolved from the request's shop app id. For any other id they should give the usual "获取失败！" or "删除失败！" reply and leave the row untouched.

Both actions read `id` from the request and resolve `m_CorpID` and `m_UserID` from `shop_appid` through `SystemInfo.GetSystemAppID`, then use neither. They call `MallService.GetAddressById(id)` or `MallService.DelAddress(id)`, and those filter only on `FItemID`. `t_WxUserAddress` rows carry an `FWeixinID`, which the service already uses when it resets `FDefault`. So the owner is known but never checked. I'll resolve `m_WeixinID` the same way, with `SystemAppID.m_WeixinID`, and pass it to both service calls. The service then adds `and FWeixinID = @FWeixinID` to the select and the delete, and also to the update, which should return false when nothing is affected.

I could instead load the row in the controller and compare owners, but that costs an extra query and a read-before-delete. A single filtered statement is simpler. A foreign id or an unresolved WeChat id then matches nothing. `GetAddressById` gives an empty list, so the existing `dt.Count == 0` branch answers "获取失败！". Whether `DelAddress` returns false on zero affected rows still needs a look, since `IsSucceed` drives the message. Both signatures change, so every other caller must be updated. Tests should pin three cases: a member can fetch and delete their own address; another member's id fails; that row still exists afterwards.